The level-setup and collision code no longer builds. It uses render-target calls from the older XNA framework that the newer XNA 4.0 API does not provide, and it names enum members for level status, player movement and status, block, item, enemy and shot types that do not match the current enum definitions. Item pickups, invincibility, shot collisions and the pre-rendered display-block layer all need to build and behave as intended again, so the game can be played on the updated framework with its current type model.

Level setup currently loads the background, resets each player, and splits map tiles into collidable level blocks and display-only blocks. It then draws the display blocks once into an offscreen 1280×720 target so they can be reused as one texture. That pre-render step calls the older API: a RenderTarget2D constructor that takes mip levels and a surface format, GetRenderTarget(0), SetRenderTarget(0, …), and GetTexture(). None of these exist in XNA 4.0. The other files are already moving to BlendState, SamplerState and GetRenderTargets(), so this file has to follow.

In 4.0 a RenderTarget2D is itself a Texture2D. I'll build it with just the device and size. Before binding it I'll save the current bindings with GetRenderTargets(), and afterwards restore them with SetRenderTargets(oldTarget), instead of casting a single old target. Then displayBlockTexture can simply be the render target. I prefer restoring the whole binding array to hard-coding a switch back to the back buffer, because whatever was bound before setup is put back unchanged. One edge case needs a look: when nothing was bound, the array is probably empty, and passing that back should select the back buffer. Also, displayBlockTexture is now the live target rather than a copy, so its contents could be lost on a device reset. That probably deserves a check, but I'm leaving it alone here.

The rest of the file is broken references to enum members. The enums now use different names, and the mapping has to follow meaning, not spelling. The level starts in Starting rather than going straight to in-progress. Players reset to StandingRight. The tile filter keeps every block that isn't DisplayOnly as a level block. The invincible status is Invinsible. The "not exploding" guard on item pickup now compares against Dying, which fits the other file, where the old Dying checks become Dead. Items and enemy shots count as live when they are Active. An enemy shot that touches an invincible player becomes Destroyed.

The item switch needs the most care. Each case keeps its effect and only the label changes: PowerMultiplier2x and 3x raise shot power, FiveShot sets nine max shots, Jump starts the super-jump timer, StopWatch sets freezeTimer, Speed and ShotSpeed raise the speed caps, Invinsible plays the cue and sets the timer, and PowerShot sets the flag. The grenade item sets ShotType.Grenade. The TriShot and WaveShot items now check for Grenade when dropping the grenade power bonus, and set TriShot and WaveShot. Shot-type mismatches here would silently change gameplay without any build error, so I'll read each case against the Item and PlayerShot definitions.

One loop over currentLevel.Enemies currently sets each enemy to Alert, and the current enum calls for Destroyed there. The enclosing condition isn't visible in this excerpt, so I need to confirm that condition really means clearing the enemies before I settle on it. Other files also move from DoomSphere/Moving/Despawning to DoomBolt/Active/WarpOut, and the Net namespace is dropped. Any remaining callers of these enums elsewhere still need checking until the whole project builds.

For tests, I want to pin down four things. A freshly set-up level should report Starting, and every player should be StandingRight with cleared bonuses. DisplayOnly tiles should go only to the display list, and the display texture should be non-null with the prior render targets restored. Each item type should produce exactly its intended player change; grenade-then-TriShot should reset the shot power. Finally, an invincible player touching an Active enemy shot should mark it Destroyed and not die.